The section view draws the typical section as straight segments between its vertices and ignores arcs. A circular or curved section therefore appears as a polygon, while the cloud points sit on the true curve. The clearance sign is also reversed relative to the colour setup: points outside the section come out positive, but the colour bands expect outside to be negative and inside positive. Both problems should be fixed so that images and colours match the real geometry.

Right now GetPointInDistanceFromPolyMgd walks the Tratti of the section and finds the nearest point and its developed abscissa. It then negates the distance when Dentro reports the point inside the section, which is closed by the segment from the last vertex back to the first. So outside is positive, and that is the opposite of what the colour choice expects. I only need to flip the test to !Dentro so outside becomes negative and inside positive. The doc comment needs the same correction. Anyone who set up bands for the old sign has to flip them, and the cylinder test in the tests changes from 0.099–0.101 to -0.101 to -0.099.

For drawing, the section control connects consecutive vertices in SectionPolyList. I could have it compute the arcs from the bulges on its own, but Tratti here already knows how to interpret a bulge, and t.Punto evaluates each segment. So I am adding a static Spezzata that returns the section as a polyline. Each straight segment gives its two ends. Each arc is sampled at 33 parameter values, k/32 for k from 0 through 32. Shared vertices show up twice, which is harmless for drawing and for computing the extent.

The control needs a SectionBulges property, and the form has to pass _secpolyBulges in both places where it sets SectionPolyList. Both the bounding box and the drawn lines should use the polyline, so the arcs fit within the scaling. A null bulges list is still possible and should give straight segments, and I need to check that Tratti handles it. The test should confirm that points on a radius 5.1 cylinder around a circular section of radius 5 land in the negative band.